The anonymization run in AlfaCore still compares the alias's database driver against an older driver enum and spells out class types with a fully qualified old namespace. AlfaCore is moving to one shared driver type, so this check needs to follow. Otherwise the code may not build, or SQL Server may no longer be recognised, and its work would be chunked like other drivers. Behaviour should stay as is: only on SQL Server is the work left unsplit.

Right now the method checks whether ms.Alias.DatabaseDriver equals QuanoLix.DatabaseDriver.SQLServer, and if so raises maxChunkSize to int.MaxValue so SQL Server work is not split; other drivers keep the configured size. Three loops also declare their class variables as QuanoLix.AlfaClass, taken from ms.Classes or ms.FindClassByName. Other AlfaCore code, such as the anonymization manager, now compares the driver against AlfaDbDriverType.SqlServer. That suggests DatabaseDriver now returns that shared type, so the old enum comparison probably fails to compile or no longer matches. I'll compare against AlfaDbDriverType.SqlServer. An MS_SQL_SERVER member also appears elsewhere, and I'm unclear how it relates to SqlServer. I'll use SqlServer to match the anonymization checks, but whether both members exist deliberately still needs a look. For the class variables I'll use the plain AlfaClass name, as the translation code already does. I still have to confirm that the using directives here resolve it to the same type that ms.Classes and FindClassByName return.

The rest of the method stays as it is. The comment about FindClassByName returning a missing class still applies: the exception is caught, the run is marked failed, and the loop moves to the next class. A test should pin down that a SQL Server alias gives an int.MaxValue chunk size and any other driver keeps its configured size. The existing class loops and progress reporting should behave as before.